When assigning a processor or machine fails in the machine allocation screen, the error is silently swallowed. The user gets no feedback and cannot tell whether the assignment worked. Failures should be reported to the user with the error message so problems are visible.

Two handlers in this form run a database operation. Each updates lblProcessor's background colour and calls ProcProcAssigns.xHighLiteAssigned with Conn and TVMachAllocateMach. Both wrap this in a try with an empty catch and a finally that closes Conn. Any exception thrown in the try, whether from the database work or from the highlighting, disappears. The UI can then be left half-updated while the user believes the action succeeded.

I plan to catch Exception in both places and show ex.Message in a MessageBox. The caption will be GVar.PTM.Prj.Caption, with an OK button and the error icon, which probably matches how the rest of the project reports errors. I am not rethrowing, because that would bypass the handler and could crash the event. The finally still closes Conn, so connection cleanup does not change. A test should force a failure inside the try and check that the message box appears and the connection is still closed.